In the GZ host, three endpoints that come from the Allabex.WebNext.Core controllers fail. The first is /usersession, which answers the planted session through that core's password sign-in. The second is /startup-notification, which should list the session's last entry and leave out inactive notifications. The third is /LongTask/Polling, which should hand out a completed task once from session storage. They fail because the services these controllers depend on are not registered in GZ the way the core's own hosts register them. They should work in GZ as they do elsewhere, and long-task state must sit in the same session store the web core uses.

GZ's service registration already adds the core's user-session storage, the session accessor and ObjSettingsAdapter. Its Autofac container loads BudgetModule, WebBudgetModule and ImagesStorageModule. None of this reaches what the core's session, notification and long-task controllers resolve. Those controllers need an IAuthManager for password sign-in, and that sign-in manager in turn needs the models, the list cache, a domain proxy and a login manager. They also need the startup-notification registrations, a long-task runner, and a session storage for the tasks. Resolving the controllers therefore fails.

I could hand-register each missing type, but the core already ships modules for this: AuthProviderModule, ModelModule and ListStorageModule. It also has ModuleRegistrationsCore.RegisterNotifications. Reusing these keeps GZ in step with the core's own hosts. On top of them I register DomainProxy as IDomainProxy, ListCacheSQLiteAdapter, LoginManager as ILoginManager and as itself, and LongTaskRunner as ILongTaskRunner. These are probably what the core's hosts add beside the modules, though I'll check against one of those hosts.

Session storage needs care. Two ISessionStorage interfaces exist, one in Allabex.WebNext.Core.Cache and one in Allabex.Core.WebNext.Models.Cache. If each gets its own registration, a task written through one would be invisible through the other. So I register a single MemorySessionStorage singleton and forward the second interface to that same instance. Other files also change alongside this; I still need to check them, and check that the modules I pull in don't clash with GZ's existing user-session registrations.

The tests should start the host and call each endpoint:
- /usersession with a login hint answers authenticated, with the session's name and a switch-account suggestion.
- /startup-notification returns a single UserLastEntry notification carrying the date that was set.
- Both storage interfaces resolve to the same object.
- Polling a completed task returns its result the first time and completed false the second time.